The animation manager has misspelled names in its API. The availability checks are spelled "AvailableAnimtion", one private with no arguments and one public taking an animation name, and the parameter of IsPlaying is spelled "aniamtionName". Callers have to type the typo to check whether an animation exists, which is confusing and makes the API harder to find and search. The public method should be spelled AvailableAnimation, and the parameter should read animationName. Behaviour must stay exactly the same.

Right now both AvailableAnimtion overloads work as they should. The parameterless one returns whether m_animationState is non-null. The string overload returns true only when m_skeletonAnimation exists and GetAnimation finds the name. Play and PlayQueued call the string overload before they do anything else, and the two methods that fall back to Play when m_currentTrack is null call it right after that check. IsPlaying compares m_currentTrack.animation.name to its misspelled parameter. The only problem is spelling, so I rename and change nothing in the logic.

I rename both overloads together so they stay one pair, and I update every internal call site in this class. The string overload is public, so any code elsewhere that calls AvailableAnimtion stops compiling. I still need to search the project for callers and fix them. I could keep an [Obsolete] forwarder under the old name, which the code makes easy, but that would keep the typo around, and I'd rather fix callers directly unless outside code depends on the name. Renaming the IsPlaying parameter only affects callers that use named arguments, such as aniamtionName:, so I check for those too. Reflection or SendMessage lookups by string name would not show up as compile errors, so those are worth a quick grep as well.

No behaviour changes, so a successful build across the whole project is the main check. A simple test should confirm that AvailableAnimation returns false for an unknown name, and that IsPlaying still returns false when the current track's animation name differs from the one passed in.